In the setup form, choosing an install location with the Browse button puts the installer's files directly into whatever folder the user picks. Uninstalling deletes the whole install directory, so picking something like a general "Program Files" or "Documents" folder would wipe unrelated files on uninstall. Browsing should yield a dedicated GBTHelper folder inside the chosen location, unless the chosen folder is already named GBTHelper. Separately, the environment rows in the "运行环境" group look cramped: the action buttons sit too tight against each other and need a bit more vertical space.

Today `OnBrowse` opens a `FolderBrowserDialog` seeded with `_txtDir.Text` and copies `dlg.SelectedPath` straight into `_txtDir.Text`. Because the uninstaller removes the entire install directory, any folder the user picks becomes a deletion target. The risk comes from treating the picked folder as the install root instead of as its parent. So when the dialog returns OK, I'll check the last path segment. If it already equals "GBTHelper" (compared with `OrdinalIgnoreCase`, since Windows paths are case-insensitive), I keep the path. Otherwise I'll append "GBTHelper" with `Path.Combine`, which needs `System.IO`.

I'd rather fix this at the browse step than in the uninstaller. The textbox then shows the user exactly where files will go, and they can still type a different path by hand. Making the uninstaller delete only its own files would be a broader change than this form should take on. One edge case is trailing separators: `Path.GetFileName` on "C:\Foo\GBTHelper\" returns an empty string, so I'll trim '\\' and '/' before taking the name. A drive root such as "D:\" trims to "D:", its file name isn't GBTHelper, and the result becomes "D:\GBTHelper", which is what we want. Re-browsing after the suffix is applied won't double it, because the seeded path already ends in GBTHelper.

On layout, I'll raise the row pitch in `AddEnvRow` from 24 to 26, make action buttons 25 tall, and grow the env `GroupBox` from 150 to 154 so the last row still fits. It's worth checking whether the controls placed below the group need nudging. A test should cover an arbitrary folder (suffix added), a folder already named GBTHelper in any case (unchanged), a path with a trailing slash, and a drive root.